The test driver's Open helper does not go through the real File > ファイルから開く handler. Instead it re-creates by hand what the handler probably does once the file dialog returns a path, and the save tests call the data-writing methods directly. Regressions in the menu handlers themselves, including the error box for a bad file, go unnoticed. The tests should drive the real handlers the way a user does, answering each file dialog with a typed path.

Today Open sets iniOpenFilePath, currOpenFileName, logData and isDataReady by reflection. It calls ReadDataFromFile itself, sets the form title, and then invokes DispDataGrid, GetFileStatus, GraphInitialize, SetResetYaxisCheckBox and SetResetDataMenus one after another. That copy can drift from menuOpenFromFile_Click, and its own comment admits it skips the error box. The save tests likewise call WriteDataToFile and WriteDataToCSVFile directly instead of menuSaveAs_Click and menuSaveCSV_Click. The better approach is to let each handler run and answer its dialog. I can use the existing Answer helper with a FileDialog: it runs Click on the handler, and types the path into the dialog's fileNameComboBox and presses openSaveButton, both reached by reflection through Members. That one ChooseFile helper serves open, save-as and CSV export alike, so Open shrinks to ChooseFile followed by the existing refresh of pictureBoxGraphArea so the axes get laid out.

A side effect is the bad-file test. Its error box now really appears after the file dialog. It is probably closed as an unexpected dialog, which should surface as an AssertionException, so that test has to expect the throw, check the message contains ファイルエラー, and still verify the empty state afterwards. The save tests should assert on the written files rather than on the methods' return values. The field names fileNameComboBox and openSaveButton are private to FileDialog, so they still need a look to confirm they exist in the framework the tests run on.